The control does not use its own painter when it is on screen. Page metafiles, which PDF export uses, come from a separate, simpler line drawer that ignores much of the layout. Tables lose their borders and cell placement, and bullets are wrong. A bullet can come out as the number 183 rather than the bullet glyph. Exported pages should look the way the same page is printed or previewed, and a shown control should repaint through the painter. Tests should show that both paths are used and that a page keeps its table borders, bullets and text.

Today TerPageMetafilePdf builds an EmfPlusDual metafile sized from HtmlPageW and HtmlPageH divided by 15. It fills the page colour and draws the header through DrawHdrFtr. It then walks the page's lines itself, calling DrawLine with the margins, paragraph spacing and a LineHeight estimate. That is a second renderer next to the real painter. It knows nothing about table rows, cell borders or bullet indents, so exported pages drift from printed ones. Print preview already draws a page through the painter. It saves the window origin, size, paint flag and BufGr, sets PaintFlag to 4, calls PaintFrames and then restores everything, but that code is inline and serves only the preview.

My plan is to lift that preview block into one page-painting routine. Both the preview thumbnail and the metafile will call it. The metafile then becomes a plain EmfOnly metafile sized GetScrPageWd by GetScrPageHt for the page, so the hand-drawn path can go, and LineHeight with it. Fixing DrawLine to understand tables would mean keeping two renderers in step for good, so I won't do that. The routine also has to save and restore the frame array, TotalFrames and BeginLine, because it lays out frames of its own for the page. With that, the frame 0 that the document setup creates for the whole window is no longer needed there.

Some smaller things feed the painter correctly. The bullet entry sets BulletChar from an integer code, which should be cast to char so the painter draws the glyph. Pagination should mark each paragraph's first line with flag 4, since the painter indents and bullets only that line. The header/footer test in the page walk should go through IsHdrFtrLine. The preview picked its page width by swapping paper sizes for landscape. I'll use GetScrPageWd instead, but I still need to check that it handles orientation the same way.

On screen, the control sets hTerWnd in its constructor but never turns on window drawing or forwards WM_PAINT. I'll override OnHandleCreated to set hTerWnd and set UseWin from UseWindow. I'll also override OnPaint to call Draw.RepaintTer before the base call.

Testing is awkward under Mono. libgdiplus records nothing into a metafile, and gdi32's SelectObject is missing. The paint test should create the control and check that UseWin is true. It then invokes OnPaint by reflection and asserts a TargetInvocationException wrapping an EntryPointNotFoundException that mentions SelectObject, with ResetBufBM in the stack. That shows the message really reaches the painter. The page test should check that the metafile's type is Emf and its size is 816 by 1056, which is letter at 96 pixels an inch. It then paints page 0 onto a white bitmap through the same routine and inspects pixels.

For that inspection I'll use a document with a heading, two bulleted paragraphs, a 2x2 table of 3000-twip cells with top, left and bottom borders, and a hyperlink. The test should find the first row that is dark from x 97 through 491, which is the top border. It should then check a dark left border at x 96 for 30 rows, and text in both cells with a clear gap between them. Above the table, the bullet's dark columns should span under 10 pixels, which a glyph does and the digits "183" would not. The link's line should show below the table.